Almost every finance test has to register the same document numbering sequences before it can save anything that takes a number. Supplier invoices, bulk and single creditor payments, prompt payments, bank reconciliations, journals, debtor invoices, invoice finance batches and export batches all need this. It is noisy, easy to get slightly wrong, and a new test fails if it leaves a sequence out. The test database should come with these standard sequences already in place, so each test sets up only what it is actually about.

Right now each test opens with `TestDatabase.Connect()` (or `FinanceTests.ConnectWithoutGeocoding()`) and then calls `AddAutoNumber` with a key, table, column and prefix. Examples are "CREDITOR_INVOICE" on `FMS_CreditorInvoice.InvoiceNo` with "CI", "PRE_CREDITOR_PAYMENT_BULK" on `FMS_CreditorPayment_Bulk.FolioNo` with "BF", and "INVOICE_FINANCE" on `FMS_InvoiceFinance.Number` with "IF". Shared setup helpers do the same thing: `BankRecSetUp` registers "BANK_RECONCILIATION" and `AddDistributionSetUp` registers "PRE_JOURNAL". The same tuple is repeated word for word across many test classes. The creditor invoice sequence alone is set up in several separate places.

This is duplicated fixture data, not real test logic. Every copy has to agree on the table, column and prefix. A test that saves a draft and then commits it has to remember both the "PRE_" folio sequence and the final sequence. Forgetting one makes the test fail in a way that looks like a product bug.

My plan is to seed the standard numbering sequences once, wherever the test database is built for each connection. Then every test starts with them already present, and I can drop the per-test calls. I considered one helper that registers all the sequences and is called at the top of each test. That still needs a call in every test and still breaks the tests that forget it. Seeding at connect time removes the boilerplate completely. `AddAutoNumber` itself can stay for any test that needs an unusual sequence.

Every call has to go, not just most of them. If a sequence is seeded and a test also adds it, the key would probably end up duplicated, and lookups could pick the wrong row or fail. So I am clearing the calls in this class, in the final-jobs, trace, later-jobs and distribution tests, and anywhere else they appear. The seed must use exactly the prefixes the tests currently pass ("CI", "EX", "BF", "BP", "IFF", "IF", "CP", "PF", "PP", "BR", "F", "INV", "DJ", "CJ") and the same tables and columns. Otherwise any assertion on a generated number or folio would change. The seed also has to be in place before `Mod_GlobalVariables.Initialise` runs, because some tests initialise it straight after connecting. `ConnectWithoutGeocoding` must get the seed too.

There is one thing I still need to check. `FinanceLaterJobsTests` carefully adds parameters "in the order PromptPaymentTests adds them", because process classes keep parameter IDs. If auto-number records share a table or identity with parameters, seeding them up front could shift those IDs. I also need to confirm that a seeded counter starts where the old helper started it, so the first number matches what the tests expect.

The existing tests should pin down the behaviour without new assertions. The invoice finance batch should still commit with a number. The draft bulk payment should still take a folio and roll back, and later take a payment number in place of its folio. The draft supplier payment should still commit under the next payment number. The supplier invoice, carrier invoice, prompt payment, bank reconciliation and distribution tests should still save. If all of these pass without any test registering a sequence itself, the seed covers what they need.